The updater, atualiza, has no configurable way to say where new program files come from or which files to update. Today these are missing from its application settings. It should expose a source folder, by default "programa/", and a file name, by default "salao.exe", read from its configuration. That way a deployment can change them without a rebuild.

Right now the strongly typed settings class in atualiza.My only hands out its shared default instance and has no settings of its own. Whatever copies the update would need the source location and the target file hard-coded. I want two application-scoped, read-only settings. One is origem, the folder the new files come from, with a default of "programa/". The other is arquivos, the file to update, with a default of "salao.exe". Each is read through this["..."] and cast to string, following the usual settings pattern. Because they are application-scoped, users cannot overwrite them at runtime, which suits an updater.

The default attributes keep things working when the config file lacks the entries. The app.config and the .settings designer file probably need matching entries so the generated code and the configuration stay in step. The call sites that copy files should then read these settings instead of using literals; they still need a look. A quick check should confirm that both properties return their defaults with no config present, and the overridden values when the config sets them.